The feature section classes, AlertTones among them, are full of casts that do nothing: `(FeatureSection)this` passed into field constructors from a class that already derives from FeatureSection, property getters that cast a field back to the type it already has, and `(int)` wrapped around integer literals. This noise makes the long constructor calls harder to read and review, and it hides the few conversions that matter. I want these redundant casts gone across the feature sections, with every field built and exposed exactly as it is today.

AlertTones derives from FeatureSection, so every `(FeatureSection)this` in its constructor calls is an upcast the compiler would do anyway. This applies to both Init() and the overload that rebuilds fields for producerFields on a drop operation. The three field types involved are the sparse LOV field for the alert tone volume offset, the minimum alert tone volume range field and the maximum alert tone volume range field. Each one is created twice, once in each path, so I have six call sites to clean up. The getters near the bottom of the class also cast: one returns `(AcpListField)this.radProfAlertTonesAlertToneVolumeOffsetdB_A7427`, and two return `(AcpSimpleRangeField)` around the range fields. These make the code look as if a conversion is happening when none is.

The plan is to drop the casts and leave everything else alone. Default values, resource ids, bounds, LOV tables, legacy titles, DataTransferOrder, DifferentiatedUserView and ShowHexValue all stay as they are. I'm not restructuring the duplicated construction between Init() and the drop path. That would be a bigger change and would mix behaviour questions into a cosmetic one. I'll also keep the explicit `this.` on the assignment targets so the diff stays small. The only place I drop `this.` is inside the getters, where the whole return expression is being simplified anyway.

The getters need care. Removing `(AcpListField)` only compiles cleanly if the declared type of the offset field is AcpListField or a subclass of it. The field is assigned an AcpSparseLOVField, and I expect that type to derive from AcpListField. Even so, I'll check the field declaration and the class hierarchy before trusting that the cast is only an upcast. If the field were declared as a wider base type, the cast would be a real downcast and I would have to keep it. The same check applies to the two range-field getters.

There is a subtler risk in overload resolution. A cast can steer the compiler toward a particular constructor overload. If any field constructor has an overload taking a type more specific than FeatureSection, removing the cast could quietly pick a different one. I'll look at the AcpSparseLOVField and AcpSimpleRangeField constructors for that. The `(int)` casts in the other sections carry a similar concern. A bare literal `0` converts implicitly to any enum, so removing `(int)0` could in principle make an enum-taking overload applicable or ambiguous. Literals such as 1, 2 and 4 don't have that property, and `0xFFFF - 1` is already an int constant expression. The constructors I'm touching probably have no enum-first overloads, but I'll confirm that the build succeeds without new ambiguity errors.

The same cleanup extends beyond this file. The RadioWide, TrunkingPersonality and FactoryOverrides sections have `(int)` casts on defaults and bounds and `(FeatureSection)this` on frequency and sparse LOV fields. Other feature sections probably follow the same pattern. I'll sweep them consistently rather than leave a mix of styles. Comments that describe defaults and ranges should still hold, since no value changes.

For testing, compilation does most of the work, but I want a guard against accidental semantic drift. A test should build an AlertTones section through both Init() and the drop path. It should assert that each field reports this section as its owner and has the same default and transfer order as before. It should also check that the range fields keep their bounds: 0..200 and 0..255 in Init(). Finally, each property getter should return the very instance stored in its backing field. Equivalent spot checks on a RadioWide or TrunkingPersonality field would cover the literal-cast removals.